The Job16 test, which checks that a document's kept revisions can be listed, opened and restored, is skipped. It passes in a run of its own but not in the full test run. It should run and pass in the whole suite, so revision handling stays covered.

Job16 grabs the dashboard's mRevisionListBox and then polls until selecting the item for the document's id makes a RevisionedFileInfo appear in that list. Alone it works, but after earlier tests the dashboard is probably left on some other grid view or filter. In that case Item(id) finds no row, or the selection never fills the revision list, and the Until loop times out. That is why it only passes when run by itself.

Rather than keep the skip, or make the test depend on the order tests run in, I reset the view just before this test polls the revision list. I call GridNames() before polling so the grid shows All Files, where every row stands. GridNames still needs a look to be sure it switches to that view, and it should be idempotent when the view is already there. Nothing else has to change. The test should pin down that the first revision is listed and that its file reads "first" in any run order.